The test host's "show" command lists each active object and what it displays, but nothing tells where field objects such as enemies and allies are. Tests and anyone driving the game by text cannot tell where to tap or shoot. "show" should print the world position of objects that taps and shots can reach.

Show walks the active objects under a path, or every scene root, and for each component it appends what that component shows. A DragonBones armature adds its last animation name, with "(done)" when it is no longer playing. An Animator adds its state name. Nothing reports where a thing stands. Tests that plant enemies or spawn allies, then tap at coordinates, need that position to aim, and so does anyone reading the output.

I key on Collider2D because colliders are what taps and shots can reach, so that is the set of field objects worth placing. Menu and HUD elements stay as they are. I read go.transform.position and print x and y with one optional decimal. I format through CultureInfo.InvariantCulture so a comma-decimal locale cannot break parsing. The new check sits in the same else-if chain before Animator, but that chain is per component, so an object whose armature is already reported still prints a position from its collider. A test should check that a planted enemy's "at x y" matches where it was placed.